The menu's progress-statistics button does nothing in the built scene: no students screen is wired to it. Tapping it should open the students screen for the logged-in role. Branch principals should go through a stage's units before reaching its students, and coaches should see only their own students. Without this, nobody can check trainee progress, phone a student or view timing data from the menu.

Right now `menuPanel` takes only `zx`, which it uses for the select panel (`panelSelectZX` or `panelVoice`). It fills the other `panel_*Instantiate` fields with panel builders, but nothing sets `panel_buttonL1Instantiate`. So the menu has no prefab to instantiate for buttonL1. The three role variants are different scripts: `PanelButtonL1FX` has an extra units level and `PanelButtonL1JLY` filters to the coach's students. So the menu builder needs to know both `fx` and `jly`, not just `zx`. I'll pass all three flags through from `login`, which already has them. Then I'll pick the generic `panelStudents<T>` with the matching script type, and pass true only for FX so it adds the unit level and shifts the students and progress levels down by one, leaving the statistics level at lv2_p2. I'll check FX before JLY so that one variant wins if both flags are ever set.

Tests should cover a few paths. For the default role: open the menu button, tap a stage, students, a student's progress, timing, statistics, then Escape all the way back to the menu. For FX, the unit level must sit between stages and students. For JLY, another coach's student must not appear. A closed tip must stay closed after a refresh, and an empty or failed request must leave an empty level with no spinner.